Mouse look stalls once the pointer reaches the window's edge: turning further sideways or up/down does nothing, so players cannot keep turning in one direction. Yaw and pitch should keep following the mouse however far it moves. The game's own cursor should stop at the edge of the mouse area, and it should move back as soon as the mouse reverses, with no dead travel first.

As I read it, the YawRel and PitchRel axes are probably derived from successive system pointer positions inside the window. Once the pointer pins at an edge, consecutive positions are equal and the deltas drop to zero, so the view stops turning. The absolute mouse axis likely reads the same clamped pointer. Clamping relative motion to the client area is the root cause. The clean fix separates the two. Relative axes get the raw movement, with the system pointer probably brought back inward so it never hits a wall. The absolute cursor is kept as its own position, clamped to the renderer's viewport, so overshoot is never stored and reversing moves it at once.

The test pins all of this down. It uses a 400×300 window with the pointer at its centre. Twenty pushes of (40, 20) must sum to 800 yaw and 400 pitch, which is twice the width and more than the height. The absolute cursor must sit at Width−1 and Height−1 of the viewport. One push back of −40 must land it at Width−41. A helper that moves the real pointer relative to wherever it currently sits lets the test follow any recentring the game does.